GetHashCode on this display-properties type uses the default reference-based hash even though Equals compares contents. Two equal instances can hash differently, so the type can't be used as a key in a dictionary or hash set. Equal instances should always share a hash code.

Right now GetHashCode returns base.GetHashCode(), and a comment warns callers not to use the type in hash-based collections. Equals compares contents, so this breaks the contract that equal objects have equal hashes, and lookups quietly miss. The fix is to build the hash from the values Equals compares directly: AllowLengthOverride, OffsetIncludesCappingPlate, LeftVerticalEndCut, RightVerticalEndCut, MaterialType and SchemeUsed. I combine them with the usual 17/23 multiply-add inside unchecked, so overflow wraps instead of throwing. SchemeUsed can be null, so it contributes 0 in that case.

I deliberately don't hash every field. If Equals compares some values in a looser way (tolerance, derived data, or anything not compared directly), hashing them could make equal instances hash apart. I still need to check that Equals really compares each of these six exactly and that SchemeUsed's own GetHashCode agrees with how Equals compares it. The properties should also not change while an instance sits in a collection. A test should build two separate but equal instances, including one with a null SchemeUsed, and assert their hashes match and that a HashSet finds one using the other.